Under Mono, disabling or re-enabling the embedded browser control makes it reload the page it is showing. Any in-progress page state or navigation is lost just from toggling Enabled. An Enabled change should only repaint the control, and an explicit Refresh should still reload as before.

The browser subclass hides WebBrowserBase.Enabled with a new Enabled property. The base property throws NotSupportedException under Mono, so the new property sets Control.Enabled directly. The cause of the reload is that Mono's Control repaints an Enabled change by calling Refresh(), and on WebBrowser, Refresh means reloading the page. So flipping Enabled quietly restarts navigation.

I can't stop Control from calling Refresh, but Refresh is virtual. I'll set a changingEnabled flag around the Control.Enabled assignment and override Refresh. While the flag is set, Refresh only calls Invalidate, which keeps the repaint. Otherwise it calls base.Refresh. Putting the flag inside the setter limits the change to that one window, so ordinary Refresh calls still reload. If the assignment throws, the flag stays set, so a try/finally may be worth it.

A test should toggle Enabled on a loaded page and check that no new navigation starts, while a direct Refresh still reloads.